When the training screen is first opened to watch a networked session and the user later exits and starts a connected (streaming) session, the viewer count never updates. The connection count text stays stale even as viewers join. The count should track viewer changes in every session, whichever mode first opened the screen, so streamers can see how many people are watching.

Today Start subscribes OnNetworkViewerCountChanged to FNNetworkManager.Instance.OnViewerCountChange only when TrainingSessionManager's SessionMode is Connected at that moment. Start runs once for the component's lifetime. So if the screen first comes up for a watched networked session, the subscription never happens, and a later connected session on the same screen gets no viewer-count updates. OnDestroy repeats the mode check so that it removes exactly what was added. That check is fragile too: the mode at teardown may differ from the mode at Start. It also needs an extra null test on the session manager.

Evaluating the mode once at Start is the wrong moment. I could re-check the mode per session, for example on enable or whenever a session begins. But the screen already subscribes HandleClientConnect and HandleStopClient unconditionally, and viewer-count events should probably only fire while streaming anyway. So I subscribe unconditionally and unsubscribe unconditionally inside the existing FNNetworkManager null guard. That also removes the dependency on TrainingSessionManager during teardown. Whether OnNetworkViewerCountChanged behaves sensibly if an event arrives outside a connected session still needs a look. The test should open the screen first through the networked-session button, exit via the alert, then start streaming, call ViewerChange(2), and assert connectionCountText reads "2". It should then keep the existing comment echo checks.